A test in Game.Tests switches NetConnection.Instance into a logged-in state by setting its private `_isLoaded` field through reflection. It only sets the field back to false on the last line. If any assertion or load in between fails, the shared singleton stays "logged in", and later tests in the same run then behave differently. The logged-in state should always be reset when this test ends, whether it passes or fails, so one failure cannot cascade into others.

The test gets the private `_isLoaded` field of NetConnection via reflection and sets it to true. It then loads the "Box" prefab twice through ResourceManager.Instance.LoadPrefab and waits on each callback with RunUntil. Next it calls Clear twice and UnloadAssetBundle("Box"), checking CanOpen("npc/box.unity3d") after each step. Only then does it set `_isLoaded` back to false. The xUnit Assert calls throw on failure, so a failed RunUntil or CanOpen check, or an exception from the resource manager, skips that reset. NetConnection.Instance is a singleton that probably lives across tests, so the leftover true value would leak into whatever runs next. Bundles loaded afterwards would then be recorded as map bundles, and unrelated tests could fail in confusing ways.

The simplest fix is to put everything after the SetValue(true) call in a try block and move the SetValue(false) call into a finally. I considered a test-class Dispose or a fixture that resets the flag. That would spread the concern away from the one test that changes it, and only this test appears to set the flag. Keeping the reset next to the set makes the pairing obvious.

The test body stays the same, including the `first` and `second` locals and the order of the assertions. Those locals simply move inside the try. If a failure happens partway through, the bundle may still be loaded, but that is beyond this fix. No other code needs to change, and nothing new needs to be tested, because the existing assertions already pin down the behaviour.